The shared ABM base form misbehaves on Mono. When the object list is refreshed with fewer items than the current row's index, the grid throws an ArgumentOutOfRangeException on "y". This happens after a search narrows the results or after deleting the last row. The screen must keep working whatever the list size, with the grid showing rows again once the list is valid. Separately, pressing Cancel leaves whatever was typed in the right-hand editor, such as a password, for the next New or Modify. Cancel should discard it.

Today the base ABM form creates `bs_objetos` as a plain `BindingSource` and binds `dgrid_objetos` to it. Derived forms such as concepts, account types and maids' assignments replace the source list whenever they search, save or delete. On .NET that is harmless. On Mono, the grid reacts to the `ListChanged` raised by the new, shorter list while the currency manager's `Position` still points past its end. It then fails with ArgumentOutOfRange on "y". Every derived form hits this through the same base, so the fix belongs in the base and not in each form's refresh method.

The cause is the short window in which `Position >= Count` and the grid is still attached and painting. I could ask every derived form to reset the position or set the grid's `DataSource` to null before swapping lists. Those forms refresh in different ways, though: one calls `ResetBindings(false)` before assigning, another assigns and then calls `ResetBindings(true)`. Patching each one would be fragile and easy to forget in the forms still to come. Intercepting `OnListChanged` in a small `BindingSource` subclass covers every path at once. If the grid is bound to this source and the position is out of range, I unbind the grid first and let the base notification run. I rebind once the position is valid again. The subclass needs a reference to the grid, so I give it a field and set it in the constructor next to the other event wiring. `InitializeComponent` then creates the subclass instead of a plain `BindingSource`.

Edge cases matter here. If the list becomes empty, the position may stay out of range. I keep a flag so the grid stays detached across further notifications and reattaches only when, after a change, the position is back within `Count`. I unbind only when `Grilla.DataSource == this`, so a form that binds the grid to something else is not touched. A null `Grilla` simply skips the logic. Reattaching raises `DataBindingComplete`, which is already wired to `Grilla_SelectionChanged`, so the right panel should refresh to the current row without extra work.

Two grid settings are also involved. Probably on the same runtime, `AutoSizeRowsMode.DisplayedCells` and the explicit 12-point "Segoe UI" font on `dgrid_objetos` make row layout costly, or depend on a font that may not be installed. I drop both so the grid uses the default row height and inherits the form's font. How this looks in each derived form still needs a check.

For Cancel, `Cancelar_Click` currently only leaves edit mode and shows the current row again. Any field the current row doesn't overwrite, typically a password box, keeps its text into the next New. I clear the right-hand panel `p_interiorDerecho` with `LimpiarEditor` before `ModoEdicion(false)`. The display of the current row happens afterwards, so the visible fields refill right away. I need to confirm that `LimpiarEditor` handles every control type the derived editors use.

A test should load a list of several items, select the last row, and then set the source to a shorter or empty list. No exception should occur, and the grid should be bound again once a non-empty list arrives. Another test should type into an editor field, press Cancel, then press New, and confirm the field is empty.